Calling SignNotInit on an account that already has a signing row leaves a database connection open every time. With repeated calls the open connections pile up on the server. Calls on such an account should leave no server connection open, and it should be safe to call the method often.

SignNotInit runs one batch through DBSql.QueryMultiple that returns three result sets in order: the account's own row, the default template, then the first period. It reads the first set into SignInformationInit. Only when that is empty does it probably go on to read the other two and insert. When the account already has its row, it reads only the first set. The grid reader is never disposed, so nothing closes the connection, and each such call leaks one server connection. I want to make the reader a `using var`, so disposal at the end of the method releases it on every path, whether one set or all three are read. I won't add explicit close calls on each branch. Those are easy to miss and would not cover exceptions.

The read order stays the same. I still need to check that nothing later in the method uses the reader after its scope ends. The test should call SignNotInit several times on an account that already has its row, for example five times on 9002. It should count connections in pg_stat_activity for the database before and after and assert the two counts are equal. It should also keep the existing check that the account ends up with exactly one row.